The debug menu's "win all missions" grants three stars to the wrong missions: the ones named mi_0_01 and mi_0_02, which are really the tutorial's missions. It should add the real campaign missions at three stars and leave the tutorial missions alone. The campaign progress record then matches what an actual player would have.

Today the WinAllMissions test expects the stats record to hold mi_tut_01 at one star plus mi_0_01 and mi_0_02 at three. That reflects a mapping where arena 0 is treated as the campaign's first arena. The surrounding tests now say otherwise. The tutorial missions belong to arena 0, difficulty 0, and are named mi_tut_*. A won first campaign match reports mi_1_01, and the tutorial menu reads mi_tut_01 as tutorial progress. So skipping the tutorial leaves both tutorial missions at one star, and winning all missions should only add the campaign's missions at three stars.

I'm changing the expected JSON rather than loosening the assertion. The exact record is what proves the tutorial entries are kept at one star and that no arena 0 entry leaks in. The test should still check that a campaignMissionStats profile request goes out, that the full stats string matches, and that no exception is logged. The debug handler's mission filtering probably needs a look so that it skips the tutorial arena.